On a municipal company's detail page, the opening times appear twice, as two identical blocks of the same text one after the other. This happens whether the times are shown after the company's text or, for display type 4200, before it. It looks broken and pushes the rest of the page further down. Each company's opening times should appear exactly once, in the same place they appear today.

The detail view has two places where it calls AddOeffnungszeiten. One is in the 4200 branch, right after the address container. The other is in the branch guarded by Darstellungkontakttypid != 4200. After each call, an inline block checks itemData.Zeiten. If Zeiten is non-empty, it builds a WebViewRender with that HTML, adds a separator line when hadWidhContent is set, and adds the web view full width. The existing comment already says AddOeffnungszeiten renders Zeiten when it is set. So each path shows Zeiten twice. I still want to confirm in AddOeffnungszeiten that it handles the separator line and the hadWidhContent flag itself, so the layout does not lose a divider.

I could instead drop the Zeiten rendering from AddOeffnungszeiten and keep the inline blocks. But AddOeffnungszeiten is probably used by other item types, and they would then lose their times. So I'll delete the two duplicated inline blocks and keep the call. I'll also fix the comment so it no longer describes the duplicate. A test should open one company with each display type and count the distinct views that show the Zeiten text across the whole scrolled page. That count must be exactly one for each.